The game-data table container that `Config.I.GameTables` hands out is moving to a different type. The lucky-draw screens (`LuckyDraw_3`, `LuckyDraw_9`, and others) still declare their local `tables` variables as `GameTableManager`. Once the switch lands, these scripts stop compiling and the draw screens cannot be built. They need to follow the new table type so the project builds again, while drawing, pricing and prize display behave exactly as they do today.

In `LuckyDraw_3`, five methods take `Config.I.GameTables` into a local declared as `GameTableManager`: the gold/chest-count setup, the model-clearing refresh, the purchase path, the random-prize routine, and `Show`. After that they only read tables through it. `LuckyDraw_9` does the same in `Lucky` and `Show`. Once `GameTables` returns `Tables`, each of those declarations is a type mismatch. The fix is to retype every local as `Tables` and leave the logic around it alone.

I could write `var` and skip naming the type, but the file spells out the `tables` type everywhere else. Naming `Tables` keeps that style and makes the dependency on the new container easy to find. The main risk is what each method reads off `tables` afterwards. Every table accessor and field these methods use has to exist on `Tables` under the same name and with the same row shape. I still need to check that for each use.

Other scripts that declare `GameTableManager` need the same edit, so I will search the project for any that remain. The test is a clean build, then a run of the three-prize draw and the nine-slot draw. Gold shown, purchase price, chest count and the prizes displayed should all come out the same as before.